The receive parser drops valid frames when the serial port delivers data in small pieces. If a chunk arrives with fewer than two bytes, parsing resets, even mid-frame. Frames split across arbitrarily sized reads, including single bytes, should still parse correctly.

The parser currently guards the data-count state with a check that RXbuf holds at least two bytes. It does that because the end-of-payload test reads RXbuf[1] as the frame's length byte. That index is relative to the current read chunk, not to the frame. Once a frame spans several reads, RXbuf[1] is some arbitrary byte of the latest chunk, so the length comparison is wrong. A one-byte chunk resets the parser outright.

The length belongs to the frame, and it has already been copied into Public_RXBuffer at position 1 as bytes accumulate. So I compare Public_RXBuffer[1] + 1 against DoneCount, and I reduce the guard to a plain null check. I don't buffer chunks until two bytes are available, because the assembled frame already holds what is needed. A test should feed one valid frame byte by byte and also in uneven splits. It should check that the frame completes and that the checksum step runs at the correct byte.